Importing a template archive has no automated test behind it, even though the project unzipper already offers template unpacking next to project unpacking. Nothing guards three behaviours users depend on. The template lands in a folder named after its id. Its display name comes from the archive's file name rather than the stored name. Importing a template with an id that is already installed asks the user first, leaves the existing files alone if they decline, and overwrites them if they accept. I want a test that locks all of this down so later refactors cannot quietly break template import.

The existing tests in this class cover project unpacking: a valid archive is extracted, and an archive with no project in it is refused with an InvalidZippedProjectException. The unzipper also has UnpackTemplateAsync. It takes an archive path, a destination folder, an IImportConflictResolver and a progress reporter, and it returns a path. Nothing exercises it yet. Its behaviour is probably defined by the template info file inside the archive, the archive's own name, and the resolver's answer. Those are the parts that regress silently, so they are what I want pinned down.

I'll build the setup the same way the other tests do. I create a container from EditorComposition over an EditorEngine rooted in a random temp folder, and register NoWindowOwners so that nothing needs a real window. I'll take the templates folder from ITemplatePathProvider instead of hard-coding it. To build the archive, I write a dummy Intro.tsctemplate and a TemplateSerializationData file under TemplateDefines.TemplateInfoFile. I write that data file through the container's IFileAccessor so the format matches production serialization. It holds a fresh Guid and the name "Old name", and I zip the folder as "Company Intro.camtemplate". For the resolver I'll use a small hand-written fake with a settable answer and a prompt counter, not a mocking framework. That keeps it readable, and counting prompts is all I need.

The first unpack should return the path to the template file under templates/<id>/. Reading the template info back through ITemplateModifier should give "Company Intro", which proves the archive name overrides the stored name. Before the second unpack I overwrite the installed file with "edited". Then, with the resolver declining, I expect an empty string, exactly one prompt, and the file still reading "edited", so a declined replace must not touch the disk. The third unpack accepts and should return the same path with the content back to "template". The edit step matters. Without it, a replace that secretly did nothing could not be told apart from one that worked.

I'll wait on the tasks with .Result, matching the .Wait() style used above. I'll also add the using directives for the custom controls, file accessor and template namespaces. No production code should need to change. If any of these assertions fail, that failure is the finding, and it needs a separate look.